The customer-product data-access methods leave their connection open whenever a database call throws. This covers a failed stored procedure, a bad reader row, or an Insert whose procedure returns no Guid. Each method configures a command, runs it, and only then calls DorsanexConnectionManager.CloseConnection, so any exception skips the cleanup. Under load, or with repeated failures, these leaked connections can exhaust the pool. Every method in this class should release its reader and connection on both the success and failure paths. Results, return values and thrown exceptions should stay as they are today.

Right now every public method here follows the same straight-line pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, sets parameters, executes, and then calls CloseConnection(cmd.Connection, sqlTran). The reader-based methods (Select, SelectAll, SelectAllByCustomer, and the invoice-master query near the bottom) call reader.Close() before that. Insert even carries a comment saying that a null scalar result throws and leaves the connection open. So the cause is not subtle. Cleanup only runs if nothing above it throws. That could be ExecuteScalar returning null, ExecuteReader failing, ConvertDataRowToObject choking on a column, or ExecuteNonQuery hitting a constraint. In any of those cases the connection is never returned.

The fix I want is a try/finally around the execution in each method, with the close call moved into the finally. I considered a using block on the reader, but the connection is not owned by the reader. CloseConnection takes the transaction so it can decide whether to actually close, probably leaving caller-supplied transactional connections alone. So the connection still has to go through the manager. Wrapping the command in using is also wrong, because disposing the command does not release the connection, and it might interfere with a shared SqlCon. Keeping the existing CloseConnection call, just guaranteed, preserves whatever ownership rules the manager already applies.

For the reader methods I declare the reader as null outside the try and assign it inside. That way the finally can check for null before closing, because ExecuteReader itself may throw before there is anything to close. The reader must be closed before CloseConnection, as it is today, so the order inside the finally stays the same. For Insert I declare the Guid before the try and assign it inside, then return it after the finally. The compiler's definite-assignment rules are satisfied because any path that skips the assignment throws. The non-query methods (Update, Delete, the detail-link update and the master-wide delete) simply wrap ExecuteNonQuery.

There are some edge cases. A null scalar in Insert still throws, and that is intended: the caller keeps seeing the failure, but the connection is now released, so I update the comment to say so. If an exception happens inside a caller's transaction, CloseConnection receives the same sqlTran as on the success path, so its behaviour there should match. The caller still owns rollback. One risk is an exception thrown from reader.Close() or CloseConnection inside the finally, which would mask the original exception. I accept that, since the old code would have thrown from the same calls.

This is not limited to one class. The same pattern exists in the KnowMode, CRMReceptionToOperator and CrmIndustry data classes and others, and I am applying the identical shape there. That keeps the data layer consistent, and reviewers can check each file against one template. The CrmIndustry Select has a split early-return form that I collapse into a single result variable so one finally covers both branches.

For tests, the valuable thing to pin down is that a failing call still closes the connection. One test makes Insert's procedure return nothing and asserts that the exception propagates and the connection state is Closed afterwards, or that the pool is not drained over many iterations. Another forces a reader method to fail mid-read and confirms the reader and connection are both closed. A regression check on the happy paths should confirm that results and return values are unchanged. With a caller-supplied transaction, the connection should behave exactly as the manager already defines.